The LIN receive-buffer-timeout command setting should no longer be read from or written to the GARVIDEX configuration. The saved file also lists the Enable-LIN-Operations command twice, under a wrong Periodic Group1 comment. Saved settings should be clean and unambiguous.

In the reader, the ElseIf chain compares each key's uppercased name. A LIN_CMD_SetRcvBufferTimeout branch sits after the SendRcvCksumToHost one and fills Configuration.LIN_CMD.SetRcvBufferTimeout. A comment inside the SendRcvCksumToHost branch claims that key is "handled by the branch above, which comes first", which does not match the actual order. The writer emits a CMD_LIN_SetRcvBufferTimeout line. It also writes CMD_LIN_EnableLINOperations_GARVIDEX423 a second time, under a misleading "Periodic Group1" comment. I want to retire the setting rather than fix the comment, so I'll drop the reader branch and the stale comment, and drop both the writer's timeout entry and its duplicate line.

Existing files may still carry the old key. It will now fall through the chain, so I need to check how the parser treats unrecognised keys and make sure it doesn't error. I also need to check remaining uses of LIN_CMD.SetRcvBufferTimeout elsewhere. Tests should pin a write-then-read round trip with exactly one EnableLINOperations entry and no timeout entry, and confirm that an older file containing the key still loads.